The File Type Approval admin page no longer builds and loads against the consolidated client assemblies. Its XAML and icon pack URIs still point at PelneRex.Resonance.Client and PelneRex.Resonance.ClientFramework, even though those resources now live in PelneRex.Client. It also uses persistence-state names that no longer exist. The page should compile, find its XAML and icon, track edits, and refresh the client-wide approver lookup after saving, as it did before.

The page's ResonancePlugin attribute names its XAML as a pack URI into the PelneRex.Resonance.Client component, and its icon under PelneRex.Resonance.ClientFramework. The other admin pages and the Facebook offer designer are moving their resources to PelneRex.Client, so both paths here must point at PelneRex.Client or the plugin loader will not resolve the page or its icon. The persistence-state enum also seems to have been renamed, with Unmodified becoming Unchanged, in line with New/Delete becoming Added/Deleted elsewhere. The getter's edit check only fires on the change from unmodified to modified, so it has to compare against Unchanged with the same meaning. Otherwise edits made in the getter would be pushed up on every read, or never.

The call to ClientPlugins.RefreshFileTypeApprovers after a save is probably ambiguous now. I am making it fully qualified through global::PelneRex.Resonance.ClientFramework.ClientPlugins instead of adding a using alias, because that touches only the one call. Other files add a Shared alias for a similar clash, which is worth checking here too, since this page uses Shared.FileTypeApprovalChangesHaveBeenSaved. A test should confirm that the page resolves its XAML and icon URIs, that modifying items raises the edit notification exactly once, and that saving refreshes the approver lookup.